When a layout is exported with its viewport, polylines that cross the viewport edge are not cut to it the way lines are. A polyline wholly outside the viewport should be left out of the result, and one crossing it should be cut segment by segment. This keeps the exported model space limited to what the viewport actually shows.

GeometryTrimmer today erases entities outside the box, keeps those inside, cuts a line that crosses the boundary, and explodes a block reference that crosses it. A Polyline has no branch of its own, so it falls through to the generic handling instead of being cut the way a line is. Exploding it into lines would lose its widths and bulges and split it into many entities. I'd rather clip each segment with the existing ClipToBox, then join consecutive clipped pieces whose ends meet into runs. The first run stays in the original polyline and each further run goes into a copy added to the owner. If nothing survives, the polyline is erased when eraseOutside is set. If nothing was cut, it is left alone. A closed polyline also clips its closing segment. An arc segment is not cut: it stays whole while its chord reaches into the box.

The test should export two open polylines against the viewport. One crosses the edge and its cut pieces must end up as two separate open polylines with exact transformed coordinates. The other lies wholly outside and must not appear. Its vertices are chosen so it never meets the box.